In the ports subreport, a row whose "is Trojan" value reads Yes should show that value in red. Today the wrong cell is highlighted: the process ID cell turns red instead. Once one row goes red, later rows also stay red. Only the Trojan flag of flagged rows should be red.

The formatting handler compares cellProcessID.Text to IDS_Yes and sets cellProcessID.ForeColor to red. So it tests and colours the process ID cell, not the Trojan flag cell. Its else branch assigns the ForeColor to itself, which does nothing. Because the cell control is probably reused for each detail row, a row that turned red never goes back to the default colour, so every row after it stays red.

My fix is to point the check and the colouring at cellIsTrojanVal. To get the default colour back, I store the cell's designer ForeColor the first time the handler runs, in a nullable Color field, and restore that value in the else branch. Hardcoding Black is a plain alternative, but the stored value respects whatever the report designer set. The comparison stays case-insensitive, as before. A test should render a mix of Yes and No rows. It should check that only the Yes rows are red, that No rows after a Yes row keep the original colour, and that the process ID cell is never recoloured.